The statistics event correlator no longer keeps up with the widget contracts the monitor now relies on. Graph widgets are now expected to carry the time their graph started, and registered views probably need to be treated as plain widgets. The correlator should satisfy both so it keeps building and forwarding updates.

StatisticsEventCorrelator registers itself with a controller as a view and passes graph and cache-size updates to one report widget, adding its ItemConfig to each call. It implements IGraphWidget, IClusterWidget and ICacheSizeWidget, but not IWidget. The new console host sets GraphStartTime on anything that is an IGraphWidget, so that interface probably now declares the property. The correlator has to supply it, and I expect some controller code to handle views as IWidget, which means the correlator should declare that interface too. I still need to check which IWidget members it must provide beyond what it already has.

I'll make GraphStartTime a plain auto-property instead of passing it through to the wrapped widget. The correlator draws nothing itself. Passing it through would also fail whenever no widget has been registered yet. Until someone sets it, the value stays at DateTime's default. A test should show that the correlator can be used as an IWidget and as an IGraphWidget, and that a start time set on it can be read back unchanged.